When the dashboard runs on its own without a host application, only the language table is set up. The language index and the curve and map function name lists are left unset. Forms opened this way, including by tests, should start from the same state a host would provide, so page and group captions and function lookups work.

Today Main sets only Dashboard.Global.sLanguage from LanguageTable.Load() before running DashboardForm. A host would also set MainParameters.wLanguageIndex and the FunctionNamesCurve and FunctionNamesMap collections. Without a host these are left at whatever their defaults are, probably null or zero. Code that reads captions by language index or walks the function name lists is then probably unreliable when the form runs standalone. The tests also build forms directly, and they copy only the language table load, so they meet the same gap.

I'm pulling this setup into one internal static method on Program that Main and the tests can both call. That keeps one definition of "no host" instead of copies drifting apart. The language is English because the table is English, and both function lists start empty rather than null. The test helper should call it when sLanguage is null, and the new page and insert tests should call it in their constructors. Those tests should pin down that English page and group captions appear and that inserting objects works with no known functions.